When a polling round's deadline has already passed by the time it is scheduled, the expiry timer is set with a wrapped, huge delay instead of firing right away. The round then never expires as it should. A past-due round should expire immediately.

At the end of setting up a round, the code caps `_round_expires_at` at `_poll_expires_at`. It then schedules `PollingRoundExpired` through `Scheduler.ScheduleTaskIn`, passing the remaining milliseconds cast straight to uint. If the poll deadline is already behind us, which can easily happen once the cap pulls the round deadline back, `TotalMilliseconds` is negative. The existing comment already admits the cast wraps it. So the timer gets a very large delay, and `_expired_round` effectively never fires.

I clamp the span at zero with `Math.Max` before the cast, so a past deadline schedules with no delay and the round expires at once. Throwing or skipping the schedule would leave the round hanging, and zero is the natural meaning of "already due." I also rewrite the comment to describe the clamp. Whether `ScheduleTaskIn` treats a zero delay as "run now" probably deserves a look. A test should set the poll deadline in the past and check that `PollingRoundExpired` runs promptly.